Saving a project whose samples already exist in the database gives wrong data. Lab values for a constituent that has no labs row at that position are silently dropped. Each save adds another spectra row for the same project, series and sample instead of replacing the stored spectrum, so the rows pile up and their count becomes ambiguous. If the background save throws, the wait overlay simply disappears and the user gets no sign that anything went wrong. Saving should leave exactly one up-to-date labs row per position and one spectra row per sample, and it should tell the user when writing fails.

In the branch that saves an existing sample, the code loops over the series' constituents. For each one it runs an UPDATE on 'labs' matching projectID, serieID, sampleID and Position, with the value taken from Lab[k]. No insert follows, so a constituent that has never had a labs row at that Position writes nothing. That happens, for example, when a constituent is added after the sample was first saved. The spectra step always runs an INSERT into 'spectra', so repeated saves keep adding rows with the same key triple. Whatever reads the spectrum back then has several rows to choose from.

I want upsert behaviour in both places. The simplest fit with the existing code is to keep the UPDATE and look at the row count ExecuteNonQuery returns. If it is 0, I swap the CommandText on the same command to an INSERT and run it again. The parameters are already bound, and for labs the INSERT uses the same @projectID, @serieID, @sampleID, @Position and @Value names. SQLite's INSERT OR REPLACE or ON CONFLICT would be shorter. But both rely on a unique constraint over those columns, and I would need to check the schema for that first. With one, existing databases that already hold duplicate spectra rows would also need cleanup. The update-then-insert approach works whether or not such a constraint exists.

For spectra, I rewrite the statement as an update of Spectrum keyed on @1, @2 and @3, and fall back to the original insert text with the same four parameters. One edge case: databases that already hold duplicate spectra rows for a sample get every duplicate overwritten with the new bytes. The copies become identical, but they are not removed. Deduplicating is a separate job and probably needs a look. The Lab[k] indexing still assumes Lab has at least constituents.Count entries. I leave that as it is, and it can still throw.

That throw is exactly why the completion handler matters. RunWorkerCompleted already runs on the UI thread and hides WaitGrid even when DoWork failed, but it never looks at args.Error. I keep the overlay hiding as it is and add a MessageBox showing args.Error.Message with an error icon, so a failed save is visible to the user. I don't rethrow, because that would crash the UI thread from a background save.

A test should save a project, save it again unchanged, and assert there is exactly one spectra row per projectID, serieID and sampleID, holding the latest bytes. It should also add a constituent to an existing sample, save, and assert a labs row now exists at the new Position with the right Value, while existing positions are updated rather than duplicated. A third case should force DoWork to throw, for instance with a Lab array shorter than the constituent count, and check that the overlay hides and an error is reported.